If a `Change` deletes a keyed-table row and then upserts the same key, its payload carries both a delete and an upsert for that row, so the row can end up removed on the server even though the last action was to save it. The last action on a key should win. Delete-then-upsert should produce only an upsert, the mirror of how upsert-then-delete already keeps only the delete.

Right now `Delete` takes the key out of the table's `Sets` before adding it to `Removes`, so upsert-then-delete leaves only the delete. `Upsert`, though, only writes into `Sets` and leaves any earlier entry in `Removes` alone. A delete followed by an upsert on one `Change` therefore puts the key in both collections, and the payload holds that key in both the delete and the upsert arrays. How the receiving side orders the two is not something I want to rely on. The simple fix is to mirror `Delete`: `Upsert` clears the key from `Removes` and then sets it. I also want the comment in `Table` to cover both directions. Each key then sits in at most one collection, and the last call decides which.

The test should build `Delete` then `Upsert` on the same id and assert that the payload's delete array is empty and its upsert array has exactly one row. Alongside this, `ShopBooks.Apply` should drop a pulled setup list whose row is marked deleted instead of rebuilding it from `values`. It should also check that `Data` is an object before reading `values` from it. A test should pin that down as well.